The attachment upload code uses numbered, meaningless local names: the file-size check uses `fi1`, and the loop that collects mail attachments uses `oAttachment1`. The suffixes suggest a relationship or an earlier variable that does not matter to the reader, and the loop name does not match the `mailAttachments` data it builds. I want these locals renamed to plain, descriptive names so the attachment paths are easier to read and maintain. The program must behave exactly as before: the same files saved and deleted, the same size limit, and the same fields sent.

Three places in this area save an Outlook attachment to disk, convert it to base64, and then either check its size or add it to the `nvc` collection. Two of them build a `System.IO.FileInfo` named `fi1` and compare `fi1.Length` against 10485760 before adding the data. The third is a `for` loop over `olAttachments` that reads each `olAttachments.Item(j)` into `oAttachment1`. It saves the attachment and converts it into `mailAttachmentBase64`, then adds that value under "mailAttachments" and the file name under "attachmentNames", and finally deletes the temporary file.

None of this is broken. The trouble is only the names. `fi1` carries a "1" with no `fi` beside it, so a reader looks for a second FileInfo that does not exist. `oAttachment1` reads like a copy of the `oAttachment` used in the nearby blocks, when it is really each item of the mail's attachment collection. I plan to rename `fi1` to `fi` in both size checks and `oAttachment1` to `mailAttachment` in the loop. The new loop name matches the `mailAttachmentBase64` local it feeds and the "mailAttachments" key it fills.

The one real hazard in a rename is a clash with a name already in scope. C# does not allow a local to reuse a name that an enclosing or overlapping scope in the same method has already declared. So I need to check that no other `fi` or `mailAttachment` is visible where these declarations sit. That matters most for the loop, which is nested deep in the method, and probably sits inside a block where `oAttachment` is also in scope. That overlap is likely why a suffixed name was chosen in the first place, which is why I go for a distinct word rather than reusing `oAttachment`. If a clash does exist, the compiler will report it, so a clean build answers the question.

Every use has to move together. In the loop, the name appears in the `SaveAsFile` call, in the path built for `convertattachmenttobase64`, in the "attachmentNames" value, and in the `File.Delete` path. In each size check, it appears in the declaration and the `Length` comparison. Missing any one of them either fails to compile or points at a different variable, so I will search the method for any leftover `fi1` or `oAttachment1` afterwards.

I am keeping everything else exactly as it is. That means the path strings character for character, the progress bar values, the 10485760 limit, and the field keys sent to the server. This is a naming-only change, and mixing in other edits would make it harder to confirm that nothing behaves differently. The odd doubled "attachments" segment in the loop's path catches my eye. It deserves its own separate look rather than being slipped in here.

Since behavior should not change, the main check is that the project compiles. Beyond that, a quick run-through is worth doing. I would send a mail with several attachments and confirm that each one still appears under "mailAttachments" and "attachmentNames" and that its temporary file is removed afterwards. I would also send a single attachment on each side of the size limit and confirm that only the one within the limit is added.